In the sync status card's update logic, the local holding the elapsed time since the last sync is named as if it were a count of minutes, yet it is a TimeSpan, and a comment is needed to explain the mismatch. The name should match the value so the code reads correctly without the comment.

Today the method subtracts _lastSyncUtc from DateTime.UtcNow and stores the result in minutesSinceSync. A comment warns that despite the name it is a TimeSpan, and that only TotalMinutes is read later, in the check that switches the card to the orange ClockAlertOutline state when more than 15 minutes have passed. The name is misleading, and the comment exists only to make up for it. I'd rather fix the name than keep explaining it. Renaming the local to timeSinceSync states what the value is and lets me drop the comment.

The alternative the code hints at is storing TotalMinutes directly as a double. That would also fit the name, but it changes the variable's type. A plain rename leaves the behaviour untouched: the error branch still takes priority, and the comparison stays strictly greater than 15. The local is used only within this method, so the declaration and the one comparison are the only places to update. No test change is needed beyond confirming that existing status tests still pass.